The block-marker byte arrays in Misc have names like ee, ep, hi, dn and ar that say nothing about what they hold. That makes marker checks in the DUA and other validators hard to read and easy to mix up. Each marker constant should be named after the marker it represents.

Right now this DUA check compares four bytes at offset against Misc.ee, reporting error 809 on a mismatch, and later against Misc.ep, reporting error 837. Nothing at the call site tells a reader which block marker is expected. The same short fields are used across several validators, both with CompareBytes and with pfd_svchk_isdb. So I'm renaming the Misc fields themselves to names that spell out the marker, such as m_bytearrayDBAZ and m_bytearrayDBEZ, and updating every reference. The other option would be wrapping the fields or adding comments at each call site, but that only spreads the explanation around.

This is a pure rename. Offsets, lengths (4 here), comparison direction and error numbers all stay exactly as they are. Every user of the old names in other files has to move too, or the build breaks. The compiler catches any I miss, so a successful build plus the existing validation tests producing unchanged error codes is enough to pin it down.